Two problems on the seafarer profile. When I open "Edit PPE details", my current shoe size is not preselected, although the boiler suit size is. The edit page lists shoe sizes in a form like "43 EU", so the bare number never matches. Also, after my personal details load, the gender label can keep the old raw text instead of the normalised Male/Female. Both should show correctly.

In EditPPEDetailsAction I make sure uniform sizes are loaded and then pass BoilerSuitSize and ShoeSize to EditPPEDetailsPage. ShoeSize is currently the raw UniformSizes?.ShoeSizeCm, but the edit page matches entries in the "43 EU" form. So I append " EU" at the point where I build the parameter. That is simpler than changing how the edit page matches or how sizes are stored, and it keeps the boiler suit path as it is. One edge case matters: if loading fails, UniformSizes is null, the boiler suit is still null, but the concatenation gives " EU" instead of null. The doc comment has to say this, because it is no longer true that both parameters are null.

For the gender, the code replaces CrewDetails.Gender in place with SeafarerResources.Male or Female. The CrewDetails reference does not change, so nothing tells the bound labels to read the values again. I call RaisePropertyChanged(nameof(CrewDetails)) before saving. Raising the event for just one property would probably not help, because the bindings likely go through CrewDetails itself. A UI test should open personal details and check that "Male" appears. It should also check that the PPE view shows " 43 EU", and that the edit page preselects 43 EU.